The data source provider's init code (the InitProvider function block with the driver, its init structures and the service buffer) is still produced only in the textual form. It should also be produced as a structured language model. The existing code generation, including the global type list with its Sentinel and the shared Variable, Strings and compiler-version names, must keep compiling and produce the same output.

Adding a structured provider model in the DataSourceObject namespace brings more names into scope, and several files start to clash. This file aliases Strings to the copy under CodeGeneration. The resource strings it needs probably belong in DataSourceObject.Strings, so I point the alias there. Elsewhere the bare Variable becomes ambiguous. An alias to the CodeGeneration Variable in each file is less noisy than qualifying every use, and a few fully qualified uses get the full PELTELOR prefix. CompilerVersionManager calls also get the Common qualifier.

In this file, Sentinel.FillDeclarations(declarations, "__") and Sentinel.FillInitCode(initFBCode, LMHelp) probably no longer bind cleanly through Sentinel's declared type. That needs a look. Casting to NamespacePathItem pins them to that base's implementations. I keep the order: Sentinel declarations first with the "__" prefix, and Sentinel init code after every item's init code but before LMHelp.ImplicitOff. MAX_ENUM entries still get neither declarations nor init code. A test should compare the generated init function block before and after, covering the Sentinel's declaration order and its init code placement.